The request classes in the CustomCustomRequest namespace, such as ProductoperateAddRequest, still derive from the old ASuningRequest base. They should build on the project's current request base, like the rest of the client. They also carry using directives they no longer need. Both should be cleaned up.

ProductoperateAddRequest's base class is generic over its response type, ProductoperateAddResponse. It is tagged with a JsonObject title of "addProductoperate" and derives from ASuningRequest. Its sibling request classes in CustomCustomRequest follow the same pattern. I want every one of them to derive from AZalroniaRequest with the same generic response argument. That keeps the request/response pairing intact. The JSON titles and the private fields stay exactly as they are, so nothing about the payload shape is meant to shift.

With the base class swapped, the imports for teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil probably become unused in these files. I drop them and keep Newtonsoft.Json, the response namespace and the Validators namespace.

I still need to check three things. AZalroniaRequest should expose the same abstract members the bodies override. Its namespace should resolve without the removed import. Any validator that throws from the exception namespace should still compile. A test should confirm that a populated request serializes under the same title and field names as before.